GARRORIOPluginModuleInfo built with the (identityname, defaultRoles) overload ends up with an empty IdentityName and an empty ToString(). Setting DefaultRoles also overwrites the module's Roles instead of its defaults. Both properties should keep the values the caller supplies, so plugins can be identified and configured correctly.

The two-argument constructor stores identityname into _identityname and then immediately sets _identityname to an empty string. Anything reading IdentityName or ToString gets nothing, which looks like a slip where the intent was to clear the display name. I'll make that line assign null to _displayname, which matches the comment saying displayname is left null. The supplied name then survives. I still need to check how the rest of the constructor handles defaultRoles.

The DefaultRoles setter assigns to _lstRoles, while the getter presumably reads _lstDefaultRoles. Writing the property therefore changes Roles and leaves the defaults alone. I'll point the setter at _lstDefaultRoles and update both doc comments. Callers that may have relied on the old side effect of resetting Roles are worth a search. Tests should check that IdentityName and ToString return the constructor argument, and that setting DefaultRoles changes DefaultRoles but not Roles.